The core tool class no longer matches the rest of the library, so writing to a device and the turbo program-memory read are broken. The new write pipeline and the read path call low-level steps the tool class lacks: sending an address through the part's turbo address script, filling the download buffer packet by packet, and finding the last non-blank word. This class also still uses outdated exit-code, status-bit and byte-order names, and has typing mismatches. Everything should build again, and power, communication and script failures should report under the current exit codes.

Today the power check reads the tool status and throws when the VDD or VPP error bit is set. It uses the old lowercase status names and an exit code meant only for tool power checks. Script runs, the upload-no-length path, MCLR toggling and the OSCCAL read all wrap their USB calls in TranslateException with a communication-failure code under an older name. The rest of the library now uses one broader set of codes: PowerError, CommunicationError, ArgumentError, NotPossible. The new hex import throws FileNotFoundError and BadHexFile. So I rename every use in this class to match. The order of checks stays the same: VDD is tested before VPP, so only the first failure is reported.

The bigger need comes from the write and read code. The write is now one object that runs erase, OSCCAL and band gap, program memory, EEPROM, user IDs, verify and config in turn. TurboReadProgMem calls TurboDownloadAddress with a doubled address for families whose ProgMemShift is 0. Those helpers have to exist on the tool class. TurboDownloadAddress is just DownloadAddress3 followed by the part's ProgMemAddressScript. I could inline that at each caller, but then the script choice would be repeated in several places.

For filling the download buffer I add two packet builders. The first begins with bytes 167 and 168, which probably mean clear-buffer and download-data, then a length byte, then up to 61 data bytes. The second begins with 168 and a length byte, then up to 62 bytes ending at an explicit end offset. Both return the offset of the first byte not sent, so a caller can loop until it reaches its end. The second is typed as a nullable int although it always returns a value. I keep that signature because the callers probably expect it, though the reason is unclear. One edge case: if the offset is past the end, Math.Min gives a negative count and building the packet throws. Callers have to keep offsets in range. An offset exactly at the end sends an empty packet, which for the first builder still clears the buffer.

FindLastUsedInBuffer walks down from fromIndex while the word equals the blank value and stops at 0. If every word is blank it returns 0. It also returns 0 when only word 0 holds data, so callers cannot tell those two cases apart. A caller that needs to tell them apart has to check word 0 itself.

Smaller fixes round this out. The band-gap read becomes an extension call on the read array, with the byte order now MSBFirst or LSBFirst, as in the config-mask code elsewhere. The swapped order still maps to MSBFirst. The script-toggle arguments in the 0xAAE7 and 0xAAE8 branches need an explicit uint cast, because masking with 0xff gives an int. RunScriptUploadNoLen gets a default of one repetition, and WriteConfigOutsideProgMem gets false defaults for both protect flags, so the new callers can leave them out. Other files that still use the old enum names probably need the same rename, and that needs a look.

Tests should pin that a VDD error raises PowerError before any VPP check, and that script, MCLR and upload failures raise CommunicationError. They should check the exact packet bytes and returned offsets of both download builders, including the final short packet. They should cover FindLastUsedInBuffer with all-blank, last-used and first-only buffers, and the band-gap word under both byte orders.